The level selection scene and the main scene each carry their own private copy of the audio setup: the music manager with its three music clips, the background music source, and a sound list of UI sounds. Only the list of UI sounds differs between them. This duplication should go, so the music setup is kept in one place while each scene still gets its own UI sounds.

Today SceneLevelSelection.Build and SceneMain.Build each call a private static Audio method. Both methods add a CAudioManager whose tdSceneAudioClips are "主背景WS", "battle1" and "battle2". They add a BackgroundAudio object with an AudioSource playing the first of those clips, and a SoundList with an AudioSource. The two differ only in the SoundList clips: the main scene uses three sound names and level selection adds "抽奖转盘旋转声" and "获得奖励". I'm moving the shared body into Parts, next to Clips, as Audio(params string[] sounds). Each scene then passes only its sound names. Parts already builds scenes through Add and Clips, so this is the natural place for it. A params argument keeps each call on one line.

The behaviour has to match exactly. That means the same object names ("CAudioManager", "BackgroundAudio", "SoundList"), null parents, clip order, and the BackgroundAudio source taking tdSceneAudioClips[0]. Audio still has to run first in Build, before the camera and UI. I'll keep the note that level selection's manager copy brings the menu music back as a trailing comment. A test should build each scene and check the SoundList clip names in order, the three music clips, and the background clip.